When a visiting-student class that belongs to a term other than the current one is opened for editing, the page shows the current term's week grid. Saving then loses that class's scheduled sessions. Editing should use the class's own term so that its sessions survive a save.

Right now the page loops over droxxxq and selects the item whose value matches the current term. It gets that term from py_tabterm where currentxq='1'. Then it disables the dropdown. BindYf builds the week grid from that selection. So when I edit a class from another term, the grid covers the wrong dates, and its sessions, like one on 2025-03-04 in a non-current term, probably never get posted back on save. The fix is in this setup code. When Request.QueryString["id"] is present, I look up the class with py_kkbj_jx().GetDetails and take its termcode. Then I reselect the dropdown so that only the matching item is selected, and every other item is cleared. That keeps the single-selection rule.

I keep the dropdown disabled, because the term still should not be changed here. I only change which term it is locked to. New classes, with no id, still use the current term. The test should create a class in a non-current term with one session, open pk_jxsedit for it, save without changes, and check that the session row still exists. I still need to check that GetDetails reads the same table the list page uses.